Disabling wall-object colliders crashes when an object has no root or its root has no BoxCollider. Ceiling moldings are also placed at the wrong height when the room being edited is not on the currently selected floor. Both should work reliably.

When the block that disables colliders for wall objects finds that `GetRoot()` returned null, it logs "Root is Null!" and then carries on. The very next step calls `root.GetComponent<BoxCollider>()`, so it throws. It also assumes every root has a `BoxCollider` and sets `enabled` on it without checking. I'll keep the error log, then return before touching the root, and only disable the collider when one exists. I still need to confirm that this block runs once per object, for example as a callback. If it does, returning only skips that object. If it sits in a plain loop, returning would abandon the remaining objects.

`GetCeilingLineStartPositionY` reads the floor from `TSingleton<HouseManager.House>.Instance().GetCurrentFloor()`. That floor can differ from the one that owns the room being operated on. I'll take the floor from `m_curOperRoom.GetOwner<HouseManager.Floor>()` instead, so the molding centre ends up half its height below that room's ceiling. I probably need to check that `m_curOperRoom` is always set when this is called. Tests should check two things: a null root or a missing collider no longer throws, and the molding Y matches the room's own floor, such as 2.75 for start 0, height 2.8 and size 0.1, even when another floor is current.